The service entry form misbehaves in several ways. When the server is unreachable or sends an unexpected answer, an unhandled error escapes, and after a failed tariff lookup the whole form can stay disabled. Client and collaborator selection can land on the wrong entry because codes that start alike get confused. Under a French culture, quantity and amount show with a comma and are sent back that way. Ticking "to bill" sends the wrong field to the server. Errors should appear as a message, the form should stay usable, and selections and numbers should stay correct.

Right now execFormPrest posts the form values to the formExecPres endpoint with a WebClient, deserialises the Prest answer and fills every control from it, with nothing around it. A refused connection, a server error, bad JSON or a null or non-numeric pre_Qty or pre_Amount reaching decimal.Parse throws straight out of whichever event handler called it. The tariff lookup block in the txtPrest handler is worse: it sets this.Enabled to false, and if the tarif request or anything after it throws, the line that sets Enabled back to true never runs and the form is left dead.

I want failures to surface as a MessageBox with the exception text and the caller to carry on. For execFormPrest I'll wrap the whole request-and-fill body in one try/catch, since every step there depends on the answer. In the tariff block I'll put the try/catch between disabling and re-enabling, so this.Enabled = true always follows. I prefer that to a try/finally with the exception still rethrown, because rethrowing would just escape the handler again. The nested execFormPrest calls already catch their own errors, so the outer catch covers the tarif request itself, its parsing and the search dialog path.

The selection bug comes from FindString, which is a prefix match. A client code such as "AB" can select "ABC" if that one comes first. I'll switch the client lookup to FindStringExact, which fits because getClients builds each item's display text from the trimmed code, and I'll update the comment there. For collaborators the display text is probably not the bare code, so I'll match on the items themselves: cast to Collabo and find the index whose trimmed col_code equals prest.col_Code trimmed. Both lookups can now return -1 when nothing matches. Setting SelectedIndex to -1 fires SelectedIndexChanged with a null SelectedItem, and the client and collaborator handlers dereference it through dynamic to read key or col_code. So those handlers need a null check before they compare with prest, or the fix itself causes a crash.

For the numbers, the server sends "." as the decimal separator, and the current code parses with that separator but then calls plain ToString(), which uses the current culture. So "2.50" is shown, and later sent back, as "2,50". Formatting with the invariant culture keeps the point in both directions. decimal keeps its scale, so "2.50" stays "2.50". I'll rewrite the comment to describe this instead of the comma behaviour.

One more slip is in the handler at the spot that reacts to the billing checkbox. It calls execFormPrest("pre_Urgent") when it should name "pre_to_Bill", so the server recalculates for the wrong field. That is probably a copy of the urgent handler, and the field name just needs correcting.

For tests, one case should set the thread culture to something like French, load a prest with quantity and amount that have decimals, and check that the text boxes keep the point. The culture should be restored afterwards so other tests are not affected. Another case should stop the store and trigger a call, then check that the message shown is the connection-refused text and the form is enabled again after a failed tariff lookup. I also want a case with two client codes sharing a prefix, and one where the returned col_Code matches no collaborator. That last one should leave nothing selected, with no exception from the changed handlers.